The external-input order save controller has its own private helper for turning the order's call_datetime into a DB string, and it duplicates the formatting already kept on the order object. Two copies can drift apart. The save should use the single shared formatting so every path writes dates to the database the same way.

Today the controller that saves external input orders passes call_datetime through its own private static toDbDateTimeString. That method returns an empty string for DateTime.MinValue and otherwise formats as "yyyy-MM-dd HH:mm:ss" with the invariant culture. ObjOrder already has a method with the same name and the same behaviour, but it is private, so the controller could not reach it and kept a copy. I'd rather have one source for the DB date format than two that match only by chance.

I'll make ObjOrder.toDbDateTimeString internal. Public would expose a DB detail outside the assembly for no reason. Then I'll call it from the controller, delete the controller's copy, and drop the System.Globalization using, which only that copy needed. The MinValue edge still becomes an empty string, so the saved parameter does not change. Other callers with their own copies probably deserve a look. A test should check that MinValue gives "" and a known date gives the exact invariant string under a non-invariant current culture.